The orb test in WorldTests expects every orb to be airborne right after a bare match starts. But each side's spawner releases its three orbs 5 s apart. The test should check the staggered drop, with a chosen setup and some waiting.

Right now OrbsAddToTheTeamAndAHeldPointsStoreSellsAFormation calls Play.Match() with no arguments. It then asserts that every OrbScript sits above y 0.5, and only later, after two WalkTo calls, that they all rest between 0 and 0.05. That first assertion treats spawning as instantaneous. With each spawner handing out its three orbs 5 s apart, "all in the air" is not what the game does at any single moment, so the check does not test the staggered spawning.

I'll start the match with explicit arguments ("Red", "Laser", "Bob") and a "wait 10" step, which probably advances ten seconds. I'll then assert that exactly two orbs are still above 0.5: the last ones released, still falling. An exact count is better than a loose bound because it pins down the 5 s spacing. The later floor check and the red team orb count of 3 stay as they are.